When an agent removes a connected user, the confirmation popup asks "Do you want to connect with this user?", which contradicts the action. Pressing OK or cancel also does the opposite of what it says. The prompt should describe a removal, and the chosen button should be honoured, so users don't unlink people by mistake.

The constant ConnectUserWorningMsg1 holds "Do you want to connect with this user?". Its name suggests a connect prompt, but it is probably the text shown before unlinking a user. That is why the removal dialog reads as a connect request. The simplest fix is to change the string to "You want to remove this user." and keep the odd name. Renaming it would touch every caller for no behavioural gain. I still need to check that nothing uses this constant for a real connect prompt, because that caller would now show removal wording.

The wording alone is not enough. In the agent view models, the confirm handler treats a true result as OK. The popup actually returns true for the left cancel button, so both checks need to become !e. In the same area, the lookup for the lender the agent adds sends UserTypeEnum.Agent instead of Lender. A test should cover the full flow: an agent links a lender and sees it listed, then confirms removal. After that, the lender is gone from the list and Store.Connected reports false.